Entries in an OLM archive that carry one particular item extension are not converted properly. In this conversion path they fall through to the metadata parser meant for calendar, task and contact entries, and in the other extraction path their branch is empty, so no message is produced. These items should come out as normal messages, the same way .eml and .mbox entries already do, so that exports do not silently drop them.

Right now the branch works like this: if the extension matches the mail types, it loads the file with MailMessage.Load and wraps it with MapiMessage.FromMailMessage. Otherwise it calls RkpGeiIM3P to build a MetaParentNode and fills a MapiCalendar, MapiTask or MapiContact from it. Nothing separates out the extension compared against deZ9ljBA3A(37918), so those files go through the metadata parser, and the result is probably empty or wrong. The sibling extraction code checks that same extension but leaves the branch blank. I'll add a dedicated branch ahead of the metadata fallback that calls ReadOlmItem(filePath). I'll use the same reader in the sibling branch so both paths behave alike, rather than forcing the item through the MailMessage loader, which is built for a different format.

While I'm here, the unclear helpers become shared calls: ParseMetadataFile, and _util.GetMetaValue and _util.GetLocalTimeZoneId on the OlmUtil instance the class now holds. The time-zone lookup keeps its try/catch, so an unknown zone id still doesn't abort the conversion. The extension is lowered before comparing, so upper-case names should match too. A test should feed an item with that extension and check that a MapiMessage comes back and the metadata parser is never reached. It should also check that .eml and metadata entries still convert as before.